Several test classes set up the panel simulator as a panel of the customer's release and model, but each uses its own copy of that setup or borrows one from another test class. The copies only produce a Centrale5-style identity. I want one shared way to give the simulator the customer's panel type, model and firmware, so link tests stay consistent and do not depend on each other's internals.

Right now Centrale7LinkTests exposes an internal static CentraleComeCliente(centrale, cliente, ram). Centrale5CameraTests has its own copy, and another class has a private one. The static version builds a Centrale5.Map through reflection. It writes the revision record at k_revision and the installer PIN taken from ram after the code slots. It sets stato_centrale with areas armed and the user_options bit that lets the installer in. It always writes to CENTRALE5, whatever cliente.TipoCentrale says, so a type-7 test like the Centrale7 link one only works by accident. Other test files reach into these helpers across classes.

My plan is a single stub-side helper, Stubs.IdentitaCentrale.Imposta(centrale, tipo, modello, firmware), that owns the simulator's identity for each panel type. Every caller passes cliente.TipoCentrale, Modello and Firmware, and ram is no longer passed. The PIN, area status and user_options setup must still happen somewhere, most likely inside the helper, and that needs checking. The private wrappers stay as thin one-liners. The existing link tests pin the behaviour: the Centrale5 flash formatting, smart link, video sensor and message tests must still pass unchanged.